The worklists overview for a dairy drops any open list whose type is Hospital or Veterinary. Those lists exist on the server and are open, but the phone never caches them or shows them, so staff can't work hospital or vet lists from the device. The overview should list every open Hospital, Veterinary, Vaccinations, Health, Reproduction and Custom list, each with its to-do count, alongside the synthetic tasks entry. The task-list type has also been renamed from MyTasks to Todo, and this service has to keep working under the new name.

When the summary call succeeds, the service filters `worklists.SuccessValue.Items` down to the types it treats as open lists. Today that is Vaccinations, Health, Reproduction and Custom. Everything else is neither cached nor shown, so any Hospital or Veterinary list the server returns is silently discarded. The service then builds its own synthetic entry for the user's tasks, with `ListType` set to `MyTasks`, status Todo, and counts taken from `Tasks.TotalTasks` and `Tasks.DoneTasks`. That same type value is switched on in two other places: when fetching details, where it routes to `GetTaskAsync`, and when checking whether details already exist for an open worklist.

The missing lists come down to the allow-list alone. I could turn it into a deny-list that excludes only the types we know we don't want. But the existing comment treats this as a deliberate whitelist, and types the server adds later would otherwise appear untested. So I extend the pattern with Hospital and Veterinary, written as one more `is … or …` clause joined to the existing one, and keep the separate Custom equality check as it is. The comment above the filter gets updated so it names all six types.

The enum member `MyTasks` is probably being renamed to `Todo` in the shared model, so every use here has to follow. That covers the synthetic entry's `ListType`, the `case` in the detail-fetch switch, and both the `case` label and the `Where` predicate in the details-exist check. If any one of these were left on the old name, it would either fail to compile or stop matching the tasks entry. Other consumers, such as view models, converters and stored entities, probably need the same rename and still need a look.

A test should open dairy 101 with a reader connected and go to the worklists tab. It should wait until the lists have completed loading, then check three things. The titles shown for server lists should equal the names of the store's non-closed worklists. At least one Veterinary and one Hospital list should appear. Each shown list's `TodoCount` should match the store's status for that list.